The test project keeps two separate PDF text readers. The print tests carry their own reader for PDFs, and the FluentPDF tests carry a near-copy that also tracks where each string sits. The two differ in line endings, and a fix to one never reaches the other. The path to the sample model and the temp-folder naming are also copied into each test class. I want one shared reader that both suites use, with the same output from both. I also want the model path and scratch folders to come from a single place, so the suites stop drifting apart.

Today the print test class ends with an internal static class PdfText. It walks each page's content stream, maps glyph codes through the font's ToUnicode CMap, recurses into form XObjects, and writes "=== page N" followed by one line per Tj/TJ through StringBuilder.AppendLine. FluentPdfTests has its own private PageText and PageTexts. They do the same ToUnicode decoding, but they also follow BT, Td/TD and Tm so that they can report where each string's line starts, because the leader test compares the positions of "First leader" and "Second leader". The ToUnicode decoding is the same in both places, and each copy has something the other lacks.

I'm moving PdfText into its own file in the test namespace. It takes the position-aware version as its base. Texts returns (Text, X, Y) tuples, Page joins them, and Read loops over the pages. I'm not keeping the print tests' copy and adding positions to it, because the FluentPDF copy is already the more complete one. I'm also not moving the reader into AppKernel, because the reader has nothing to do with the kernel. FluentPdfTests then calls PdfText.Page and PdfText.Texts, and it drops its private helpers along with the System.Text and Regex usings they needed.

Line endings are where I have to be careful. The old Read used AppendLine, which writes Environment.NewLine. FluentPdfTests asserts on "Row 0\n" explicitly. So the shared reader ends every string, and the page header, with a bare "\n" so that both suites see the same output on any platform. There is also a difference with an empty page. The old PageText built its result as string.Join plus a trailing "\n", so it returned "\n" for a page with no strings. Concatenating each string with its own "\n" returns an empty string instead. No current assertion seems to depend on that, but I want to check the callers of Read in the print tests for any Contains that spans a line break.

The model path also appears twice. Both PrintTests and ResultsImportTests build the same path to data/model/Model.struxml from BaseDirectory. I'm putting that on AppKernel next to ImportModel, so the private ImportModel helper in PrintTests passes AppKernel.Model. ResultsImportTests drops its own copy of the path and inlines IoC.Get<IUnitOfWork>() into the dialog constructor. FluentPdfTests builds its temp folder from GetTempPath and a Guid, and that should come from one AppKernel helper as well. W1 in ResultsImportTests becomes internal so another test class can refer to the same wall without copying the Guid.

ASavedDefaultIsReadBackByTheNextRun leaves the print test class. It is about how the print settings page saves a default, not about printing. I still want it to live somewhere, probably beside the other settings tests. Wherever it lands, it still has to flip the stored table-of-contents default back afterwards, because the next run's unit of work starts from the stored defaults and the other tests rely on the shipped ones.

What should the tests pin down? The existing FluentPDF tests already cover the shared reader. The pages test checks "Row 0\n" on page 1 and "Row 79" on page 2, so it pins both the line separator and the per-page split. The leader test needs Texts to keep reporting the coordinates of each line start. The print test that reads the report's company, picture and values should keep passing unchanged through Read, which covers the form-XObject recursion. I also want to confirm that the Images helper still comes along with the reader.